The export window's Cancel button does nothing when clicked, and pressing Esc does nothing either. The only way to dismiss the export dialog is the title bar's close box. Cancel should close the window the way a user expects. The end-to-end test should also be able to close the window through that button.

In the export form's designer setup, btnClose is sized, placed, given TabIndex 0 and captioned "Cancel", but nothing is wired to its Click event. Unless the button also carries a DialogResult, which still needs a look, clicking it does nothing. The end-to-end test now presses f.CancelButton through IButtonControl.PerformClick and records whether the form is still visible afterwards. So the button has to close the form, and it probably has to be what CancelButton points to for Esc to work.

I'll hook a btnClose_Click handler that calls Close(). This fits the form's existing pattern of explicitly wired events. Calling Close() also keeps the existing frmExport_Closing handler in the path, so whatever cleanup it does for a queued export still runs. The test should pin down that after PerformClick the form is no longer visible, with the "closed" caption recorded rather than "still open".